The serial-port barcode handler no longer fits the barcode, modal-dialog and settings-database contracts that the rest of the app now uses. The other barcode handlers report whether their reader can be tested and whether a confirmed configuration is still waiting to be saved. The serial handler does not report either, and it still uses the old database interface, enum names and configuration-dialog signature. The serial handler should match its siblings: it should report that it is testable, report pending configuration changes, load and save through the app database, and open its configuration dialog with the same size, style and shortcut behaviour as other dialogs.

Today BarcodeReaderHandlerSerial derives from BarcodeReaderHandlerDeviceBase and implements only IBarcodeReaderHandlerWithPrefixPostfix. It loads and saves its prefix and postfix through ISettingDBManager. It opens its configuration dialog through a ShowConfigurationDialogReal override that takes only an owner and a callback. It still uses several enum members that the shared code now names differently: BarcodeReaderType.SerialPort, BarcodeReaderAvailability.Available, deinitializeModule, BarcodeConfigStep.Dummy, ModalDialogButtonType.Ok, ModalDialogSize.Large and ModalDialogStyle.SimpleColors. The neighbouring handlers have moved to IBarcodeReaderHandler and to the renamed members, such as Availability.Yes and Not. The modal helper now matches GlobalShortcut.Ok against ModalDialogButtonType.OK. The settings database now implements IAppDBManager. This handler has to follow all of that, or it will not compile against the rest.

The one real behaviour change is the IBarcodeReaderHandler contract. A serial scanner can be tested, so IsTestable returns true, the same as the device-specific handler. IsConfigurationChanged is the more interesting one. The handler already keeps _ConfiguredSettings as a pending copy, which is filled when the dialog is confirmed and set back to null by SaveConfiguredSettings. So I can make the flag mean "_ConfiguredSettings is not null" instead of adding a separate boolean that could drift out of sync. This way the flag clears itself once the pending values are stored. If no dialog was confirmed, SaveConfiguredSettings returns early and the flag stays false, which is right.

For the dialog, I adopt the new override signature, which also passes ActualSettings and a test-click callback. This handler does not need either of them yet, so I take them without using them. The BarcodeConfigurationController constructor now takes a third argument that says whether shortcuts are enabled. I read it from SessionManager.Instance.ShortcutSettingsManager.ShortcutEnabled. I guard the read with a null check on SessionManager.Instance, so the dialog can still open before a session exists, and in that case shortcuts are off. The OK handler still refuses to close while setup is incomplete, but the completed state is now BarcodeConfigStep.Finished. The dialog moves to ModalDialogSize.Normal and ModalDialogStyle.Basic, in line with the other dialogs that are moving to Basic.

The SerialPort construction needs explicit casts to Parity, StopBits and Handshake. Probably SerialSettings now stores these as plain values rather than the System.IO.Ports enums. I should still check that the stored values line up with those enums' underlying numbers, because an out-of-range value would only fail when the port is opened. DataBits, BaudRate, PortName and DtrEnable go through unchanged.

LoadSettings, SaveConfiguredSettings, the private static SaveSettings and ClearPrefixPostFix all switch their parameter to IAppDBManager. They only call LoadSetting and SaveSetting, so I expect those to exist on the new interface with the same meaning, and the key strings stay as they are. Any caller that passes the old settings manager into ClearPrefixPostFix probably has to change too, since it is public. That is worth a search across the project.

A test should pin down the following. A fresh handler reports IsConfigurationChanged as false. After a confirmed dialog it is true, and after SaveConfiguredSettings it is false again. IsTestable is true. Type is BarcodeReaderType.Serial, and availability is Yes. The OK action keeps the dialog open until the step is Finished. ClearPrefixPostFix leaves IsSettingsValid false. Where a harness allows it, a test should also check that opening the dialog without a session does not throw.